The Utils helpers that return a volume's NAA identifier and its NVMe NGUID identifier have "Identifier" misspelled in their names. The misspelling shows up at every call site that builds source devices, failed-over target devices and failover WWN/NGUID maps. It makes the helpers harder to find by search and looks careless in a public static API. I want both helpers spelled correctly, with every caller updated to match. Behaviour must stay exactly the same: the same identifier strings for the same volumes.

Utils has two public static helpers, GetVolumeNAAIdentifer and GetVolumeNguidIdentifer. Both misspell "Identifier". The first returns NaaPrefix plus the volume serial, lower-cased. The second builds an eui-style NGUID by inserting NguidOui after the first 14 characters of the serial, then lower-cases the result. The logic is fine, so only the names need to change. I'll rename them to GetVolumeNAAIdentifier and GetVolumeNguidIdentifier and leave the bodies and doc comments alone.

I'm choosing a straight rename over keeping the old names as forwarding wrappers or marking them obsolete. A forwarding alias would keep the typo in the public surface and add noise, and the callers I know of all live in this project. In this file those are the source-device and failed-over-target-device paths. The NVMe branch is gated by the NvmeSupport setting and by volume names without "::". The other branch uses the NAA id. The failover helper also writes failedOverVolumeWwns and failedOverVolumeNguids for reused, stretched and ActiveDR volumes. I'll still search the whole solution for any other caller, including test projects and scripts or reflection that might refer to the names by string. Anything outside the solution that binds to these names would break, so that probably needs a quick look as well.

Because this is a rename, the compiler catches any call site I miss. The identifier logic has one edge case: GetVolumeNguidIdentifier calls serial.Substring(0, 14), which throws for a serial shorter than 14 characters. A test should pin the outputs. For a known serial, GetVolumeNAAIdentifier should return the lower-case NAA string. GetVolumeNguidIdentifier should return the prefix, the first 14 serial characters, the OUI and the remaining characters, all lower-case. Those tests guard the rename against accidental behaviour drift.